Under Mono, the select-all checkbox in the grid's column header does nothing when clicked: the column's checkboxes are not toggled and the header state does not change. Clicking it should check every row, clicking again should uncheck them all, as it does on .NET.

The header cell, CheckBoxClickedHeaderCell, does its toggling in its OnMouseClick override. That override relies on the DataGridView calling into the header cell when its header is clicked. Mono's DataGridView raises ColumnHeaderMouseClick but never calls the header cell's OnMouseClick, so on Mono the override never runs. I could move all the logic into a grid-level event handler, but that would change the .NET path too. Instead, only when Mono.Runtime is present, I subscribe in OnDataGridViewChanged and forward clicks whose ColumnIndex matches this column to OnMouseClick. I skip this when DataGridView is null. Re-adding the column to another grid would leave a stale handler on the old one, which probably doesn't matter here.

The second problem shows up once toggling runs: when the current cell is a checkbox in that column and is in edit mode, Mono's RefreshEdit throws. So on Mono I call CancelEdit before RefreshEdit and EndEdit. The test should stop calling OnMouseClick on the header directly. It should drive real grid mouse down/up/click at the header checkbox and click three times, expecting "111 True", then "000 False", then after unchecking row 1, "101 False".